On a device whose culture writes decimals with a comma, such as German, the static data tables load wrong. Values like a song's speed or a weapon's gold multiplier are misread or fail to parse. The tables should read their dotted decimals the same way under any device culture.

The table readers, such as SonglistDataAuto, WeaponlistDataAuto, MusicshootlevelDataAuto and PasstoexpgoldDataAuto, call float.Parse(value) with no culture. Under de-DE the period is not the decimal separator, so "1.2" parses to the wrong number or throws. The CSV files always use a dot, so every float field should parse with the invariant culture. I am not going to rewrite the files to match the device. The integer fields are unaffected, but I should still check the other readers for any float parse that remains.

In the system test, I switch CultureInfo.CurrentCulture to de-DE only around LoadTables. A try/finally restores it, so other tests never run under German. After that I assert that SonglistData[1].speed2 and WeaponlistDate[2].goldatt both come back as exactly 1.2f. That pins down a real fractional value from each of two different readers. The existing assertions on the dictionary keys stay as they are.